Several game test classes each carry their own copy of the steps that take a run from the start into SonarScene on a chosen theme in Default mode. Several also carry their own "run until a condition holds" helper. The copies have drifted apart, for example in step size. The test harness should offer both as shared operations so every test starts a theme and waits the same way.

Today the same sequence is copied into several test classes: wait 3 seconds, find the GameManager, call SetModeDefault, set the LevelOn pref to the theme, call RestartGame, load SonarScene, then wait 0.1. One copy inlines it for theme 11. There are also two private WaitUntil helpers. One steps in tenths of a second. The other steps one frame at a time, 1/60 s, and sends the hand-written "wait 0.0167". Both fail with Assert.True and the message "waited N s". The fix is to move both onto the GameRun class. StartTheme takes an optional theme and returns the GameManager, because some tests need it. WaitUntil is an instance method with a step that defaults to 0.1.

For WaitUntil, I build the wait command from the step with invariant culture and the "0.####" format. That way a locale with comma decimals can't break the command, and 1/60 becomes "wait 0.0167" just as the frame-step copy sends it. The frame-stepping callers pass 1/60f explicitly, and the rest keep the default. Every call site has to switch over, and the now-unused SceneManagement usings can go. The existing tests pin the behaviour: the countdown, shield, autoplay and finished-game flows should still pass unchanged.